The N-leaching exponents 0.941, and 0.6 where drainage exceeds available water, are hard-coded separately in the cut-and-carry, horticultural, crop and pastoral block models. These copies can drift apart when the calibration is retuned. Each model should read the exponents from one shared definition, with results unchanged.

In the cut-and-carry model, fc is picked by comparing kr[month] against _soilWater.PotentialAvailableWater. When the ratio exceeds 1 it is 0.6, otherwise 0.941. The drainage fraction then raises that ratio to fc and caps the result at 0.7. The pastoral model has the same 0.6/0.941 switch. The crop model and both horticultural models use only 0.941 with the same cap. Nobody has tied these literals together, so a recalibration in one place could silently leave another behind. I'll refer to named values on BlockModelHelper: LEACH_B for 0.941 and LEACH_B_HIGH for 0.6. The helper probably already collects shared model values, and that is better than a per-class field.

The 0.7 cap stays a literal. Only the exponents are being named here. The comparison itself is unchanged: strictly greater than 1, so a ratio of exactly 1 still uses 0.941. The constants must hold exactly 0.941 and 0.6, or the outputs shift. A test should pin ratios just under 1, at 1 and above 1, and check that the fraction clamps at 0.7.